In experiment 31, step 07 plays no narration. It only waits for the current audio to end, and its debug log wrongly names step08. Step 07 should play its own voice line so the student hears the instruction. The step should still advance once the audio finishes, and this needs coverage in the Part C tests.

Right now step07 in Exp31 only logs "Play SEQUENCE: step08" when IsFirst() and GlDeb.step hold. It then starts NextStepOnEndAudio, so nothing new is voiced. The step just rides out whatever audio was already playing, which is probably the tail of step06. The log label is also off by one. I'll follow the pattern the other steps probably use: on the first frame, log "step07" and call textManager.playVoice("experiment-31_step-07"), and keep NextStepOnEndAudio so the flow advances once that voice ends. The playVoice call has to sit inside the IsFirst() guard. If it doesn't, it would restart the voice on every frame.

Experiment 31 isn't registered in the Scenes table yet, so the test harness can't open it. I need to add the Lab<Exp31> entry next to 29 and 30. The test in PartCTests opens experiment-31 and performs the joins for steps 03 through 06. It asserts that it reaches step08, which shows the audio-end advance still works. It then asserts exactly one "audio Voice: experiment-31_step-07" line, so the voice plays once and isn't repeated, and finishes with End("experiment-31", 10).